When bulk crafting is on, the crafting module keeps its own copy of the recipe-list rebuild, and that copy is drifting from the normal recipe filter's list. The bulk-crafting list should match the normal one in every way except what "craftable" means. There it should mean what the planner can make, directly or through intermediaries.

Right now RecipeFilterPatch has a private RebuildRecipeList that clears and refills the recipeObjects list. It decides craftability with unsortedRecipe.GetItemsForRecipe() != null and sorts favourites that way. CraftingModule has its own RebuildRecipeList, with its own colours, favourite border and filter order. The two can only stay alike if someone edits both by hand. I'd rather have one builder. So I'm making RecipeFilterPatch.RebuildRecipeList internal and giving it an optional Func<Recipe, bool> canCraft that defaults to null. When it's null the behaviour stays exactly as it is today. When it's set, the builder calls it in place of GetItemsForRecipe. Passing only a predicate keeps the builder ignorant of CraftPlanner.

CraftingModule then takes the stock from the body, or null if there is no body. It calls the shared builder with the item filter from RecipeItemFilterField and the predicate recipe => CraftPlanner.IsCraftable(recipe, stock). Its own rebuild and colour constants go away. A test should check two things. With no predicate, the order of craftable favourites stays as it is. With a predicate, a recipe the planner can make through intermediaries but that lacks direct ingredients is marked craftable. I still need to check how IsCraftable handles a null stock.